The mouse-interaction code in the grid UI, covering lasso selection, column drag with insertion arrows, and row resizing, carries small pieces of clutter. A local variable is created only to be returned or assigned on the next line. A new Point is rebuilt from the X and Y of a value that is already a Point. One line also has trailing whitespace. None of this changes behavior, but it makes these handlers harder to read and review. Please tidy them up so they read directly, with behavior left exactly as it is.

Right now the lasso bounds code clamps the cursor point to the client area and builds a Rectangle into a local `r`, which it then returns at once. The column-drag code calls `ColumnVisibleBoundsTest` and `ColumnTest` with `new Point(newLocation.X, newLocation.Y)`, and the insertion-arrow path does the same with `mouseLocation`. The row-resize branch computes `h` with `Math.Max(0, ...)` and assigns it to `resizingRow.Height` on the next line. Each temporary is used exactly once, right after it is made. The Point copies add nothing, since both locations already carry the same two coordinates.

I'll return the Rectangle directly and assign the clamped height straight to `resizingRow.Height`. For the two hit-test pairs I'll pass `newLocation` and `mouseLocation` as they are. The arguments to the hit tests keep the same X and Y, so the lookups behave exactly as before. The Rectangle still takes the minimum X and Y and the absolute deltas, and `Rectangle.Empty` is still returned when there is no drag start point. The row height is still floored at zero. I'm also dropping the trailing whitespace after the Rectangle constructor. I'm keeping this to inlining only, not reworking the clamping or the hit-test flow, because the aim is a readable cleanup with no behavior change.

Similar single-use temporaries turn up elsewhere in the UI code: the captured start point, the lasso bounds getter, the filter assignment, and the next-column step in cell lookup. I'm inlining those too so the style stays consistent. No new tests should be needed, because nothing observable changes. Any existing tests on lasso rectangles, column reordering and row resizing should pass unchanged. It would still help to have one test that checks the row height never drops below zero when dragging upward past the start point.